The excitation signal's name "Exc" is hard-coded where well names are normalized for metadata lookup, even though a shared excitation-name constant already exists elsewhere. If that name ever changes, this lookup silently diverges. The literal should go, and behaviour should stay the same.

When the code builds wellNameNoLeadingZero, it compares wellName against the literal "Exc". When it matches, it passes "Exc" through unchanged. Otherwise it keeps the first letter and reparses the remaining digits with int.Parse, so A01 becomes A1. The main view model already creates the excitation signal through Constants.ExcSignalName. The same tidy-up there also replaces other magic values (1000, 0, 5d) with named constants. If those two spellings drift apart, the excitation signal would go to int.Parse and throw, so both the comparison and the returned value should use Constants.ExcSignalName.

The value probably stays "Exc", so nothing changes at runtime, but I still need to confirm the constant's spelling. The dynamic lookup is case-sensitive, so a different case would break matching. A test should check that the excitation name passes through untouched, that A01 and A1 both come out as A1, and that neither throws.